The PROTOCOL and SERVICE member names in the Level code use an ad-hoc mix of spellings (Text, Nmea, Null, disc, logInf…). These should be renamed to one consistent vocabulary, which is probably the unit protocol's own naming, so code, tests and protocol documentation can be read side by side. Everything must still build, and the shared protocol descriptors must keep working as before.

This class builds four shared descriptors, Text, Nmea, Ubx and XModem, at static initialisation. Each is a Create call with an empty password and one fixed PROTOCOL member, and the result is shared through the unique set like any other Create result. PROTOCOL is being renamed: Text becomes TEXT, Nmea NMEA, Ubx UBX, XModem XMODEM, and Null becomes Packet. Once that happens these initialisers no longer compile, so they have to name the new members. I keep the static field names as they are, so callers of LevelSecurity.Text and the others are not touched. I don't keep the old enum spellings as aliases, because duplicate members for one value would blur which name the code means.

The same rename reaches the packet code. The Null checks that pick the Stream or Packet descriptor become checks on PROTOCOL.Packet, and the service-to-payload table takes the new SERVICE names. I still need to search the project for any remaining old spellings. A test should check that each shared descriptor reports the expected protocol. It should probably also check that a fresh Create with the same password and protocol returns the same shared instance.